The random bird picker in MenuBirdGenerator passes its int Random.Range results through redundant (float) casts before Mathf.FloorToInt. The casts add noise, and they suggest a float range is meant when the int overload, with its exclusive maximum, is intended. Remove them so the selection logic reads plainly, with behaviour unchanged.

Right now x and y come from UnityEngine.Random.Range(1, 4) and Random.Range(1, 10). Both calls hit the int overload, so the results are 1 to 3 and 1 to 9, as the comments say. Each int is then cast to float and floored back to an int. The cast changes nothing, since the int converts to float implicitly when passed to FloorToInt. The one risk in removing it is a different overload being chosen. Random.Range's arguments are int literals either way, so the int overload still applies. FloorToInt still gets an implicit float, so x and y keep the same values and the same branches fire. I considered dropping FloorToInt as well, because it is also a no-op on an int. I'll leave it for now so this stays a pure cast cleanup.

The unreachable final else, which falls back to birdYellow, stays as it is. This is the same tidy-up as elsewhere in the project: the float cast in RotateRifle's Rotate call goes, and StartMessageBlinking's Destroy call gets a float literal. A test only needs to pin that x stays within 1 to 3 and y within 1 to 9, so each bird colour and each flight clip can still be picked.